Edits to a configuration file on a running server are not picked up. A file that fails to parse leaves an empty document behind for good, and a renamed file keeps serving stale content. The server should always reflect the file as it currently is on disk.

The constructor attaches Changed, Renamed and Deleted handlers to fileWatcher, but never sets EnableRaisingEvents. So none of them fire, and the cached _document is never dropped. The getter also assigns a new XmlDocument to _document before calling Load. If Load throws on a malformed or half-written file, _document is left as an empty document that is not null, so the file is never read again. Building the document in a local variable and storing it only after Load succeeds fixes this. The exception still reaches the caller, and the next access retries the read. configFileRenamed updates filePath but leaves the watcher's Filter on the old name and keeps the old document. I need to set Filter to e.Name and clear _document so the watcher follows the file.

Subclasses matter too. MimeConfiguration keeps its own mapping cache and should also reset it on rename. Now that events really fire on another thread, its lookup should run under a lock. Tests should check that an edit is seen on the next access, that a broken file followed by a fixed one loads the fixed content, and that after a rename further edits are still tracked.